The trimesh collision code in the Ode port is hard to read. Local names such as o1_ and tempV3QuaternionNaming say nothing about what they hold, and the last one wrongly hints at a quaternion when it is a plain 3-vector. There is also a leftover using alias for the XNA Matrix type that nothing seems to need. I want the collider's locals named for what they are and the dead alias dropped, so the transform-into-trimesh-space logic is easier to follow and review. Collision behaviour must not change at all.

The collider casts o1 to a TriMesh and keeps it in a local named o1_. It saves o2's posr, aabb and flags, and swaps in the trimesh's aabbNew. It then moves o2 into the trimesh's local frame. It takes the position difference, rotates it by the transpose of the trimesh rotation with dMULTIPLY1_331, and multiplies the rotations with dMULTIPLY1_333. It writes the result back to o2.final.posr and recomputes o2's AABB. Next it calls triMeshData.Collide with triMeshVariables. Last, it maps each contact's pos and normal back to world space with dMULTIPLY0_331, adds the translation, and normalizes the normal. One scratch dVector3, tempV3QuaternionNaming, serves as the relative offset, the rotated position and the rotated normal.

Nothing is broken in behaviour. The trouble is readability. o1_ hides that this is the trimesh whose frame we work in. The "QuaternionNaming" suffix is misleading, since no quaternion appears anywhere in this path. The VectorMatrix alias for Microsoft.Xna.Framework.Matrix also looks unused, since the code uses dMatrix throughout. I still need to check that nothing else in the file refers to VectorMatrix before I drop it. If something does, the build will tell me at once.

I'll rename o1_ to triMesh and tempV3QuaternionNaming to tempV3. I thought about splitting the scratch vector into separate locals for the offset, the position and the normal. But the reuse is fine, and keeping one variable keeps the edit a pure rename with no chance of shifting a by-ref or out argument. triMesh sits next to the class name TriMesh, but C# is case-sensitive and the cast `(TriMesh)o1` still resolves to the type. The one thing to watch is any lingering use of o1_ after the rename. The contacts still set g1 = o1 (the original Geom) and g2 = o2, and that stays as it is. The Polish comment about the value not being passed by reference stays too.

This belongs with a wider naming cleanup. Nearby code gets the same treatment: ctemp becomes currentBlock, the Block field triMesh becomes triMeshData, and redundant casts and throwaway temporaries in the joint and Geom code go away. Those are separate edits. In this method, every occurrence must be renamed together so the compiler catches a missed one. The dMULTIPLY calls keep their argument order exactly.

Since the meaning stays the same, the useful check is a regression one. Collide a box or sphere against a rotated, translated trimesh and assert the contact count, positions, depths and normals are the same as before. Also confirm that o2's posr, aabb and flags are restored afterwards and that each normal comes out unit length. A clean build with the alias gone confirms the using was truly dead.